The single-report lookup says it takes a ReportableId, and its doc comment insists it is not keyed by ReportingId, yet the value goes straight into the repository's reporting fetch. Callers are being misled into passing the wrong id. The name, docs and log should say what is really looked up.

On the server, GetReportAsync passes its first argument to _reportSystemRepository.GetReporting. It returns the result only when the user has View permission on the module and reporting?.ModuleId equals ModuleId. Otherwise it logs an unauthorized attempt and returns null. GetReporting is probably keyed by the report's own id, so calling the parameter ReportableId is wrong. The interface comment makes this worse by contrasting the lookup with DeleteReportingAsync. A caller who trusts that comment would pass a reportable's id and most likely get the wrong report, or null.

I'm fixing this by renaming rather than changing the lookup. The repository call, the permission and module checks, and the client's URL segment order all stay the same, so runtime behaviour does not change. The rename has to be made consistently in the interface, the client service and the server service. The doc comment and the structured log placeholder should say ReportingId, so log queries match the real meaning. The controller's route parameter name still needs a look. Callers also need checking, in case any already pass a reportable id. A test should check two things. A report's ReportingId with its own ModuleId returns that report. The same id with another ModuleId returns null.